The generated enum wrappers, such as IExportFile.FileType and its valueOf, still refer to a `pritatix` namespace for the Java runtime types (Enum, io, lang, net, text, util). The runtime actually exposes these types under `java`. The references should resolve against the real Java namespaces so the enums compile and bind to the runtime's java.lang.Enum. The namespace should be consistent across every generated enum.

Today FileType derives from pritatix.lang.Enum. Its valueOf forwards to pritatix.lang.Enum.valueOf, passing the class obtained through ikvm.runtime.Util.getClassFromTypeHandle. The file also imports pritatix, pritatix.io, pritatix.lang, pritatix.net, pritatix.text and pritatix.util. The Signature attributes already name Ljava/lang/Enum, so the metadata expects java.lang.Enum while the C# base type points somewhere else. I'm renaming the usings and the two qualified references to java.*. I'm not adding aliases or a shim namespace. A shim would only keep the wrong name around. The same rename is needed in the other enum wrappers: PolyUnitType, SacType, PolyReadMode, PolySortingDirection, InaRowsAxisFactory, InaRequestService, TdLineType, SectionType and InaReqMeasurePropsFactoryDefinition. Further files probably also still need a look for leftover pritatix references.

Behaviour should stay the same. valueOf keeps its exact, case-sensitive name lookup, and an unknown name is still rejected by the base Enum.valueOf. The casts and the class-handle argument don't change. One thing to check is whether any explicitly qualified pritatix name remains that the usings won't cover. A test should resolve each constant through valueOf, check that an unknown name is rejected, and check that every one of these types has java.lang.Enum as its base type.